In the payment code that requests an MB WAY reference and then deletes the old MB reference, the request objects are built in a roundabout way. A request object is built once under one name and then copied into a second variable before use. Some objects are created empty and thrown away straight after, and names like request2, request22 and result22 say nothing about their purpose. This makes the flow hard to follow and easy to get wrong. Please clean it up so each request is built once, under a clear name, and passed straight to its call, with no change in behaviour.

In this block the code first sets `result` to a fresh, empty `MBWayReferenceRequestObject` before checking anything. In the else branch it builds the real request as `request2` with an object initializer, then writes `result = request2` and passes `result` to `mb.GetMBWayReference` inside the retry loop. The delete path follows the same shape. `request22` and `result22` are created empty, the populated object is built as `request23`, `request22` is set to `request23`, and `request22` is passed to `oldMBPayment.DeleteMBReference`. `result22` is never used after it is created. Nothing goes wrong at runtime, but the extra names and dead objects make it look as if state moves between variables when it does not.

I'll rename `request2` to `referenceRequest` and `request23` to `deleteRequest`, pass each one straight to its call, and drop `result`, `request22` and `result22` along with their assignments. I'm keeping the object initializers and their field values exactly as they are. The `ro` default, the `tentativa` retry counter and the empty catch blocks stay as they are too, so what gets sent and how failures are handled does not change. I could keep `result` and just remove `request2`. But `result` is declared before the branch for no reason, and a request called "result" is misleading, so removing it is cleaner. Before deleting `result`, I need to check that no code after the else branch reads it. In the region I'm editing, its only read is the `GetMBWayReference` call, but the rest of the method still needs a look.

No public signatures change, so no other files need updating. A test should check that `GetMBWayReference` gets a request with the same fields as before and still retries when it throws. It should also check that `DeleteMBReference` gets the populated delete request, built from `oldMB` and `servicePayment`, and not an empty object.